Raising events across the codebase still takes the same boilerplate every time: copy the delegate, check it for null, then invoke it. The existing helper here covers only one calling shape. I want to raise any event straight from its delegate, as in `MyEvent.Raise(...)`, with the null check built in. This should work for generic `EventHandler<T>`, plain `EventHandler` and `PropertyChangedEventHandler`. Both argument orders, sender first or args first, should be accepted. Plain handlers also need a short form that passes only a sender, and one for static events that passes nothing.

The static class in `Thread.Utils` already has a helper that checks `handler != null` and then calls `handler(sender, e)`. It only supports one signature, so call sites for other delegate types still write the null check by hand. The parameter-list shapes also differ from what people reach for. Some call sites naturally write sender first, and others write the args first.

I'll add `this`-based `Raise` overloads on the delegate types themselves. The generic `EventHandler<TEventArgs>` gets them with the `EventArgs` constraint, and so do plain `EventHandler` and `PropertyChangedEventHandler`. Each comes in both argument orders. Plain `EventHandler` also gets a sender-only form that passes `EventArgs.Empty`, and a parameterless form that passes a null sender and `EventArgs.Empty` for static events.

Putting the method on the delegate has a useful side effect. The event field's value is copied into the parameter once, so the null check and the invocation see the same invocation list. Callers therefore don't need their own local copy. The bit-mask helpers in the maths code are being turned into extension methods in the same way, so this fits that direction. `PropertyChangedEventHandler` lives in `System.ComponentModel`, and I still need to confirm that namespace is imported in this file.

The main edge case is overload resolution between the two argument orders. When the sender is an ordinary object, only one order is applicable, so there is no conflict. However, `Raise(null, args)` gives each overload a better conversion on a different parameter, so it is probably ambiguous. Callers would have to cast the null or use the parameterless form. The same ambiguity appears if the sender is itself an `EventArgs`. The existing helper's signature still needs a look for collisions with the new overloads.

Tests should pin down several things. Every overload must pass through exactly the sender and args it was given, whatever the argument order. A null delegate must not throw. The sender-only form must deliver `EventArgs.Empty`, and the parameterless form must deliver a null sender. The PropertyChanged forms must hand over the same `PropertyChangedEventArgs` instance with its property name intact.